The shared helper library that the web pages depend on now lives under the RM.Common namespace and no longer under GARMEREL.Common. This exam-plan page still imports and fully qualifies GARMEREL.Common.DotNetConfig, DotNetBean, DotNetCode and DotNetUI, so it no longer resolves against the current library. That breaks the web project's build. The page should reference the helpers under their new namespace and keep the same behaviour. It should still build the same exam lists, links, localized labels and date ranges. Other pages across the site need the same treatment so that the whole project builds again.

Right now the page pulls its shared helpers from GARMEREL.Common. It imports DotNetConfig, DotNetBean, DotNetCode and DotNetUI through using directives. It also fully qualifies GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey in many inline string concatenations. Those calls build the exam cards: the "ExamIntroduce_kjsm" link text, the "MyExamPlan-sjlx" and "MyExamPlan-kssj" labels, and "Courseware_Minute". They also build the plan headers, which use "RandomQue_bx" as the default dates, "Date" as the format string, and "ExamStatisticsList_datetime" and "to" for the range text.

The trouble is that the common library's root namespace is now RM.Common. Every GARMEREL.Common reference fails to resolve, through the using lines and through the explicit qualifications alike. The fully qualified calls matter most. Fixing only the using directives would not help them, because they name the old root directly. So every occurrence in the file has to change, not only the header.

I am keeping the edit to a straight rename: GARMEREL.Common becomes RM.Common wherever it appears. The sub-namespaces and type names stay as they are. The page's own namespace, GARMEREL.Web.Training.ExamPlan, keeps its GARMEREL prefix. So do GARMEREL.Busines, GARMEREL.Busines.Categoryconfig and GARMEREL.Busines.DAL, and the CalroTra imports. Only the common library moved. I could drop the explicit qualification and lean on the using RM.Common.DotNetConfig import, since LanguageHelper would resolve either way. But that touches more than the rename needs. It could also raise ambiguity if another imported namespace has a LanguageHelper, and I have not checked for one. Keeping the full qualification with the new root leaves the generated HTML strings untouched apart from the namespace.

Behaviour should not change. The markup, the onclick handlers Golianxi and getExamList, and the check for "练习" or the fixed exam-type GUID all stay as they are. The same goes for the "0001-01-01 00:00:00" guard on ExamPlan_PlanStart and ExamPlan_PlanEnd and the exam_task.aspx load script. That holds only if RM.Common.DotNetConfig.LanguageHelper.GetKey keeps the same two-argument signature and the same key lookups. That probably holds, since it looks like a pure namespace move. Still, I should check the library once to confirm the keys and the empty-string default parameter act the same.

The change is not limited to this file. The learning page needs the same sweep, where ConfigHelper.GetAppSettings, RequestSession.GetSessionUser and LanguageHelper are qualified. So do the two plan pages, which use ShowMsgHelper, ControlBindHelper, DotNetEamil, DotNetRedis, DotNetImage, DotNetWeChat and DotNetDateTime. I should search the whole solution for "GARMEREL.Common", including the .aspx markup, Register directives and web.config namespace entries. Any leftover reference will fail at compile time or, for markup, at page load. The project reference itself must point at the assembly that now exposes RM.Common.

For testing, the first check is a clean build of the web project with no remaining GARMEREL.Common references. After that, I want to render this page for a user with exam plans. Its output should match the earlier output: the localized labels, and the date range showing the "RandomQue_bx" text when a date is the default value. Practice exams should get the Golianxi link and the others getExamList, with the plan id in the plan view and an empty second argument in the first list.